When the main screen is recreated from saved state, it returns to Home instead of the feature the user had open, such as Settings. After a restore, the previously selected feature should stay selected, and Home should be used only when nothing was restored.

In MainViewModel.Start, Home is selected whenever SelectedViewModel is null. Restoring through ReloadState with a "feature" entry probably sets the selected feature without creating its view model yet. Start then sees no view model and replaces the restored choice with Home. I mean to base the check on SelectedFeature instead, so that any restored feature counts as "something is selected". Another option is to build the view model inside ReloadState so the old check happens to pass. That would spread creation logic into restore, and it would still tie the decision to a side effect rather than to the selection itself. Home stays the fallback through First, which still throws if the provider doesn't support Home.

I'll pin this with a test. It builds a MainViewModel with a small stub IMainFeatureListProvider offering Home, Settings and Search. It reloads a bundle whose "feature" value is MainFeature.Settings serialized with ToJson, then calls Start. Finally it asserts that SelectedFeature.Feature is Settings rather than Home.